Several UI components and guide commands stay subscribed to the game's event bus after they are destroyed or finished. The handlers keep firing on dead objects and the objects leak. The tests need a way to confirm that a given object no longer listens for a given event, because the bus exposes no such view.

The test harness can open panels, press buttons and step the player loop. It cannot see who is subscribed on Ixberex.EventSystem. The listeners live in a private instance field, m_AllListeners, a Dictionary<int, List<OnEvent>> keyed by the event id cast to int. The fixes to SignPrefab, UpgradeButton and the guide commands add OnDestroy or OnFinish unregistration. Their tests need to assert that a specific owner is gone, so I'll add a helper that reads that field by reflection on the singleton S and returns each delegate's Target.

I prefer reflection over adding a public accessor to the bus. It keeps the game's event API unchanged for a test-only need. It does tie the helper to the field name, so a rename breaks it at run time, not at compile time. An id with no entry returns an empty list instead of throwing, which lets DoesNotContain pass cleanly. Returning targets, not delegates, lets tests check either by reference identity or by type, for example `o is MergeCommand`.